The AI path gizmo code is cluttered with casts that do nothing: `(object)` on arguments to `GetEnumerator`, `Add` and `Update`, and `(Component)` on `transform`. The same noise appears in the other AI and collider scripts. This makes the loops harder to read and review. The scripts should read as plain C# while keeping exactly the same behaviour, including the gizmo's waypoint order and the closing segment.

Today the gizmo method builds `path` in two enumerator passes over `transform.GetComponentsInChildren(typeof(Transform))`. The first pass adds every Transform. The second adds this object's own Transform once more when `transform2 == transform`. Drawing goes from i-1 to i, so that extra entry closes the route back at this object. Every call to `GetEnumerator`, `Add` and `Update` wraps its arguments in `(object)`. The receiver is wrapped in `((Component)transform)`. Each of these casts is an implicit reference conversion to a parameter type of object, or to a base type that already declares `GetComponentsInChildren`. They only add noise.

I'll drop these casts and leave the loop structure alone. That means I keep the `Coerce` fallback, the `UnityRuntimeServices.Update` calls and the `(Array)` cast on the result, which is a real conversion. Rewriting the loops as foreach or generic lists is tempting, but it risks changing the order or the duplicate closing entry. The same mechanical cleanup goes into `AICarScript`, `AIRaceSteering` and `DisableCollider`. In those files, `(float)` or `(int)` casts on literals and already-typed values also go. I need to check each one is truly redundant. For example, the speed expression must still be evaluated in float, and `wheelRL.radius` being a float guarantees that. Overload resolution for `Add` and `Update` with a Transform argument should probably still bind to the object parameter, but I'll confirm it. A test should check that the gizmo path lists all child Transforms followed by this Transform once more, in the same order as before.